In the password change flyout, the new password is never checked for strength, and the change message does not state the length the editor requires. The flyout should follow the editor's required length and track whether the typed password is strong, so weak passwords can be flagged.

Today the Psw1 setter stores the value, raises the property change and refreshes command visibility, but it never judges the password's strength. Psw1MinLength is apparently never set from the editor's rule either, so the message and any check can drift from what the editor actually enforces. I'll set Psw1MinLength in the constructor from PasswordExtensions.PasswordRequiredLength, placed after the design-mode return so the designer doesn't touch it. I'm reading the shared value instead of hard-coding a number, so there is one source of truth.

In the setter, only when the value actually changes, I'll set PasswordIsStrong by calling GetPasswordStrength with Psw1MinLength and comparing the result to Strong. A null or empty value is treated as not strong without calling the helper. I'm reusing the PasswordStrength enum from the DevExpress editors, which is why that using is needed. The setter already calls UpdateCommandVisibility at the end. Whether that should also depend on PasswordIsStrong still needs a look. Tests should cover three things: an empty password gives false, a short password gives false, and a password that passes the helper's Strong rules at the required length gives true.